The method on Constants that returns integer values by offset has a meaningless hexadecimal name. Every caller, including the random seeding and ranges in this class's constructor, is hard to read and search. It should have a clear name that says it reads a 32-bit integer. Every caller must keep getting exactly the same values.

Right now the constructor gets its numbers from Constants.cfedf77e81b715be348e372f5842cdc84, called with offsets 14002 through 14022. Those calls supply the character position for the seed, the rounding digits for Rating, and the bounds passed to random.Next for ActiveTasks and CompletedTasks. The name says nothing about what comes back. The comments around these calls explain the seed, the rounding and the exclusive upper bound, but a reader still cannot tell that each call is just an integer read. I will rename the method to ReadInt32, which matches ResourceStrings.ReadString used elsewhere. I am not replacing the calls with literal numbers, because I cannot know the stored values without reading them, and inlining would risk changing behaviour. The offsets stay exactly as they are, so the seed, rounding and ranges behave as before.

The rename has to reach every caller in the project, not just this file. That includes the card-matching classes, the dialog handlers, and the fully qualified global::App.Constants call in the ObsaTec.DBConnectNew namespace. It also includes the method's own declaration, which I still need to locate. A clean build with no remaining references to the old name is the main check. A test should also confirm that Rating stays within the Range(0, 1) rule and that the task counts fall inside the same bounds they did before.